Two behaviours of state layers on a key are wrong. First, when the user sets a value by hand while more than one layer is active on that key, the user's value should stand as each layer ends, with no restore. Today it may not hold past the first layer that ends. Second, when a preset sets the same key twice (say all monitors to 50, then one monitor to 30), activating it as a layer should behave like an ordinary apply. The later assignment should win, and the activation should report one result per key.

Today each claim on a key keeps its own fence. It is taken from the journal's last sequence only when that claim applies or confirms its value, and again when it reasserts. A user write during observation returns UserOverride and moves nothing, which is right for the layer on top. But the fences are per claim, so a layer claiming the same key can hold a fence that does not match the other layers' view of the key. Deactivation then probably judges the user's write differently from one layer to the next. I want the fence to live on the Slot, the shared per-key state that already holds Baseline. It gets seeded from the journal when the slot is first created. It moves only on writes the layers own or accept: the value already being desired, adoption of a non-user change, and reassertion. The user's write then stays newer than the one fence, and every layer on the key ends as Skipped. The apply paths need a small helper, SetFence, that updates the claim's fence and returns it in place of the inline journal lookups. Whether it should also write through to the slot still needs a check.

For presets, ActivateAsync loops over the resolver's entries and calls ApplyWriteAsync for every write. A key hit twice is therefore written twice and reported twice. I will keep only the last entry per write key, group by key and take the last, which matches apply semantics. Suppressed and non-write entries pass through unchanged.

Tests should cover two things. A user write at 60 over a baseline layer and an idle layer should give Skipped on both deactivations and leave 60 in place. A preset with all-connected 50 followed by mon_a 30 should yield two keys, with mon_a at 30 and mon_b at 50.